Mouse wheel turns over the craft menu are sometimes ignored. A scroll that lands in a frame with no physics step never moves the menu. Every wheel turn should scroll the craft menu by one step, whatever the frame rate.

Right now the wheel is read inside the physics callback. The method after Start is commented as running once per frame, but it runs on the physics step. It reads Input.GetAxis("Mouse ScrollWheel") into a local and negates it. Then it moves the menu only when the telephone's NowMenu is not 1 and CraftPlace's IN is true. Input is sampled per rendered frame. When a frame has no physics step, that frame's wheel delta is simply lost.

I'll keep a ScrollWheel field. A new Update adds each frame's negated delta into it, and the physics method consumes the field and clears it at the end. It also has to clear the field on the early return when NowMenu is 1. Otherwise scrolls made with the menu closed would pile up and fire later. ForCraftBlocks reads the wheel the same way, so it gets the same treatment. A test should scroll in a frame that runs no physics step and check that the menu moves at the next step.